The shop UI code casts the results of generic GetComponent calls with "as" to the type they already return. These casts do nothing and add noise, and they may make a reader think a conversion can fail. They should be removed with no change in behaviour.

In the shop UI code, `GetComponent<UIInappPackageInfo>()` appears twice, once in the daily offer branch and once in the IABItem branch. `GetComponent<UIShopBoughtFeedback>()` appears once in the bought-feedback path. Each result is followed by `as` with the same type. The generic overload already returns that exact type, so the cast can never change the value. If the component is missing, the result is null with or without the cast. The `var` declarations still infer the same types, so `InitPromoPackageInfo`, `InitPackageInfo` and `InitBoughtFeedback` are called exactly as before.

I am leaving the `param is IABItem` check and the `param as IABItem` arguments alone. Those casts do real work, because `param` has a wider type. No other code depends on this, so nothing else needs to change. A test would only need to confirm that each panel still initializes with its component when activated. There is no new behaviour to check.